In the mouse-driven wheel steering, the mouse position goes into a vague local variable, `v`, which is declared, set to a new Vector2, and then overwritten at once. This makes the drag logic harder to read. Clean it up in both steering scripts so they stay consistent, with no change to how the wheel behaves.

Right now ForComputerSteering declares a Vector2 `v`, sets it to `new Vector2()`, and then overwrites it with `Input.mousePosition`. The middle step does nothing. That single-letter value then feeds the angle from `Vector2.up`, the distance check against `wheelCenter` with the threshold of 20, and the left/right test on `x` that decides whether `wheelAngle` goes up or down by `angle - wheelTempAngle`. I want one declaration with an initializer and a descriptive name, `mousePosition`. Assigning `Input.mousePosition` (a Vector3) to a Vector2 still converts implicitly and drops z, just as before, so behavior is the same.

SteeringBAckup has the same block word for word, apart from a preceding `print(wheelAngle)`, so I'll apply the identical rename there and keep the two from drifting apart. I won't touch that print or the surrounding logic. This is a pure refactor, so the test that matters is that dragging the wheel yields the same `wheelAngle` changes as before on both sides of the center and inside the 20-unit dead zone.